Every plot window (histogram, regression, RCs, matrix, multi-plot, series) carries its own File menu with save image, copy, print preview, print and close, each repeating the same handlers. The plot windows should become plain chart views without that File menu, so this duplicated code no longer has to be maintained.

Today each plot form defines five near-identical handlers: saveToolStripMenuItem_Click, copyToolStripMenuItem_Click, printPreviewToolStripMenuItem_Click, printToolStripMenuItem_Click and closeToolStripMenuItem_Click. Each one forwards its own chart to CChartPlot.save_image or CChartPlot.copy_image, or calls Printing.PrintPreview, Printing.Print(true) or Close. In the histogram form this targets chart_plot_histogram. One option is to keep the menu and merge the handlers into a single shared one. Since the goal is to drop the menu entirely, I will remove the handlers from every plot form. I will also remove save_image and copy_image from CChartPlot, update its summary comment, and drop the System.IO using, which only MemoryStream in copy_image needed.

The handlers are probably subscribed in each form's designer file. Those menu strips, items and event hookups must go too, or the build breaks, so every designer file needs a look. The empty-series MessageBox path in the constructor stays as it is. A check should confirm that each plot form still builds and opens with its chart drawn, and that nothing still refers to save_image, copy_image or the removed menu items.